Starting subflows maps the child instances and reports success, but the children are never persisted with their join rules. As a result the later join, withdraw and reject steps cannot find them. Starting subflows should record each child so those steps work.

Right now the start method runs MappingCustomInstanceData first, then returns whether MappingData produced any FormSubflowInstance objects. The collection is built and thrown away. Nothing stores the children along with their join rules, so the join, withdraw and reject steps, which probably look them up through _fmFormSubflowInstance, have nothing to find. I'll keep the mapping call as it is. If the result is null or empty I return false early. Otherwise I resolve the master muid once through _fmFormHeader.GetMuid(FormKind, FormNo), add each instance with that muid, and return true.

I also need a new Add(FormSubflowInstance, string muid) member on IFmFormSubflowInstance with a real implementation that writes the instance and its join rules. The test double gets a stub that throws NotSupportedException so it still compiles. A test should pin down two things: a successful start persists every mapped child under the master's muid, and an empty mapping persists nothing and returns false.